Clean up redundant code in the job-settings form, and in related files, without changing behaviour. Some values are passed through temporary variables that serve no purpose. Some strings have ToString() called on them for no reason. This makes the code noisier and harder to read than it needs to be. Every check and validation message must stay exactly as it is.

In txtJobName_TextChanged, the text is copied into a local before being passed to NameIsCorrect. The local does nothing, so I can pass txtJobName.Text straight in. NameIsCorrect builds a copy of names with ToDictionary, calling ToString() on each value. That call is only a no-op if the values in names are already strings, which is probably the case but needs a look before I drop it. Without the call the copy keeps the same element type, and dict.Add(name, name) still needs a string value. The copy itself has to stay: the comment says trying a name must never add it to the stored list. In IsErrorsFound, cmbProfiles.Text is already a string, so calling ToString() inside the Func<string> is redundant. The Invoke call and the outer ToString() on the object it returns stay, because Invoke returns object.

The same tidy-up goes into related files: inlined temporaries, direct returns, and no repeated ToString() on the settings dictionary values. No test needs to change meaning. Typing the job's own name, a duplicate name and a new name should still enable or disable btnOK exactly as before. An empty profile should still raise mesSetProfile.